The retraction-back lift Z that a print layer emits is scaled by the printer kind's retract filament speed. The retraction block scales its lift height by a different printer-kind factor. Both lift moves should use the same per-printer Z factor so the lifted height agrees wherever it is computed.

Today both branches in PrintLayer compute StartZ plus (int)(offset * machines.PrinterKind().RetractFilamentSpeed). One branch builds an OptionalFieldsMessage and the other a NullableMessage. The retraction code scales R_LiftZHeight by the printer kind's Z-direction factor. The header code also writes that same factor as the bed height. So a layer's lift and a retraction block's lift can land at different heights on the same machine. The printer-kind members are being given readable names across these files, with Right as the Z factor. I want the layer to use PrinterKind().Right in both branches rather than keep a separate speed value. The retract speed is about feed, not height. The leftover comment about "retract speed" probably needs a look too.

The other behaviour stays as it is. A null StartZ still gives a null Z, and the product is still truncated to int before it is added. Other callers of RetractFilamentSpeed still need checking to see if they mean height. A test should fix the lift Z as StartZ + (int)(offset * Right) in both branches, keep the null case, and check that it matches the retraction block's factor.